The strategy order code still converts between the chart-side and API-side order types and sides at every step. Draft orders now carry OrderType and OrderSide directly, so these round-trip conversions are redundant and likely no longer compile. Strategy orders should work with the draft's own type and side values, and leftover unused imports should go.

In the strategy order class, the IsLimit property passes Draft.Type and Draft.Side through ApiToChartsTransforms.ToCharts before calling IsLimitOrder. IsBuy does the same for the side. The static IsBuySide(OrderSide) converts back with side.ToApi() before calling IsBuySide(). In TradeEngine the draft is now filled with side and type as they are, with no ToApi() calls. So the draft and the chart code share one OrderSide/OrderType, and the conversions here either stop compiling or become pointless identity hops. I'll pass Draft.Type and Draft.Side straight through and call IsBuySide() on the side directly. I'm assuming that extension now exists on this OrderSide, which still needs a check. I'm keeping IsLimitOrder's signature rather than adding overloads, so callers stay unchanged. The BRIRETO.Common.Attributes using looks unused, so I'm dropping it.

A test should check that IsBuy and IsLimit give the same answers as before for Buy and Sell sides. It should also cover limit and stop types with prices above and below LastPrice.